The receipt test for a fully paid invoice expects printing to fail, because it assumes the test machine has no printer. The CI run now provides a default PDF printer, so that assumption is wrong. The test should expect the receipt to print successfully, so that it checks the real printing path instead of relying on a missing printer.

Today AReceiptForAFullPaymentBooksThePaymentMethodAndKeepsTheReceipt marks the invoice in gridOP and selects navBarItemQuittungen. It answers the DropDownDecision dialog by picking index 0, then wraps the whole call in Assert.Throws for a TargetInvocationException whose inner exception must be InvalidPrinterException. Its summary and an inline comment both say the machine has no printer. Now .ci/run installs a CUPS PDF printer as the default, as the new overview-printing test in another file depends on. With a printer present, the receipt goes to it and no exception is thrown, so the old expectation no longer holds.

I'll drop the Assert.Throws wrapper and the inner-exception check and call MitDialogen directly, keeping the same dialog handling and DialogResult.Yes. I'll reword the comment to name the PDF printer, and trim the summary so it no longer mentions the printing failure. The receipt still has to be booked and kept before it is printed. I leave the assertions after the printing step alone, since they probably cover that. This test does not need to read the printed PDF; the overview test covers printed content.